When a subject is dropped from this view, DropSubject does nothing. The Fahrwagen info timer keeps ticking, and handlers stay attached to the OSD service, the system data service and its KRA data, the tractor's emergency stop and electric-push events, and the winch data. The dropped view can then keep reacting to events and cannot be garbage collected. Dropping a subject should fully detach the view.

Right now DropSubject has an empty body. Somewhere during setup, probably in the subject or initialization path, the class starts m_TimerUpdateFahrwagenInfo and subscribes to events. On m_ServiceOSD it uses OnOSDDeviceChanged and OnOSDDeviceStatusChanged. On m_ServiceSystemData it uses OnStatusChanged, OnSystemDataChanged and ServiceSystemKraData.OnSystemKraDataChanged. When the BopDevice is an IBP2Base tractor, it also subscribes to OnEmergencyStop and, if the tractor implements IElectricPush, to OnElectricPushAvailableChanged. Last, it subscribes to m_WinchData.OnWinchExternallyControlledChanged. Because none of this is undone, the services hold references to the view, and its handlers fire after the subject is gone.

I'll undo each of these in DropSubject. I stop the timer, unhook its Tick and null the field so a second call does nothing. Each service and m_WinchData gets a null check, because setup may not have run. The tractor and the electric-push interface get the same cast and null checks that subscription probably uses. Unsubscribing a handler that was never added is harmless in C#, so I don't need to track which subscriptions were made. Two points still need a look. If BopDevice changed after subscribing, I would detach from the wrong device, so the subscription code should be checked against this. I also need to confirm that nothing else already does this teardown. A test should show that after DropSubject, raising each of these events no longer calls into the view, the timer is stopped, and calling DropSubject twice does not throw.